The per-type media counts are wrong after a recount. Pictures, videos, audio, movies, JPEGs and PNGs all show the same number, or the count of closed pictures, no matter what the library actually holds. As a result, the collection tree shows misleading totals. Each of these counts should reflect the files of its own kind. A test should confirm this with a mixed library.

Today the recount fills MediaTypesCache by copying one predicate into nearly every entry. OwnPictures, Pictures, Videos and Audio all count items not in closedPictures. Movies counts items that are in closedPictures. Jpegs and Pngs count onlyPictures not in closedPictures. So the numbers say nothing about media kind. I'll derive each entry from what the item actually is. Videos and Movies become the count of IsVideo items. Pictures becomes onlyPictures.Count. Audio, Jpegs and Pngs use FileFormat compared against BinaryFormat.Mp3, Jpeg and Png. I'm keeping the closedPictures logic for OwnPictures, OwnPicturesFlash and VectorImages. I'm not touching those here, though VectorImages probably deserves its own look later.

To test this I need files that aren't JPEG. The TestPictures.Add helper always writes its Jpeg header, so I'll give it an optional content byte array that falls back to Jpeg. The test adds a jpg, a png with the PNG signature and an mp4 with an ftyp header, then calls RecountPictures. It should pin OwnPictures at 3, Pictures at 2, and Videos, Movies, Jpegs and Pngs at 1 each. That assumes format and IsVideo are detected from the file bytes, which I should confirm. The test also needs CollectionType from uCoreServices.TreeView.